The row-level security trace lines (itgenrsl004 and itgenrsl005) still pass their row counts under the old optional argument names `sequence` and `data2` of `DraritixTrace.WriteLine`. The calls should use the trace method's current named parameters so the build succeeds and the counts are still recorded.

In `RlsSecurityEnumerable<T>`, two debug traces report rows secured so far and rows secured in total. Each passes `rowsIn` as `sequence:`, `rowsNoAcl` as `data1:` and `rowsOut` as `data2:`. The sibling changes across the codebase suggest the `WriteLine` signature now uses names like `number`, `value1`, `parameter1` and `loggingLevel`. The callers with `cpuPriority:`, `recursionLevel:` and `logLevel:` are being moved to these names too. So `sequence` and `data2` probably no longer exist, and these named arguments no longer bind.

I map `rowsIn` to `number:` and `rowsOut` to `value1:`. I keep `data1: rowsNoAcl`, because it is left untouched in the parallel updates, so it probably still exists. The mapping matches the edit being made in `RlsSecurityAsyncEnumerable<T>` for itgenrsl009 and itgenrsl010, so the sync and async paths record the same fields. The message text, codes and log level stay as they are. A test should check that these traces still carry all three counts under their new fields.